When checking log errors for a day, the driving, on-duty, cycle and break error messages and the unsigned-log flag keep their values from the previously checked day. Stale errors then show for days that should be clean. Failures during the check are also swallowed silently, which makes them impossible to diagnose.

The error check runs inside a Task.Factory.StartNew block and sets DrivingErrorString, OnDutyErrorString, CycleErrorString, BreakErrorString and HasSigningError as it goes. It also returns early when forDay is before the user's registration date or when UserConfig.EnableLogErrors is off. On those paths, and on any path that only sets some of the fields, whatever the view model held for the last day stays in place. So switching days can still show errors that belong to another date. The simplest fix is to reset all four strings to empty and HasSigningError to false at the start of the task, before the early-return check. That covers every exit path without having to add an else branch at each assignment.

The catch block currently swallows the exception without a trace. I'll name the exception and call exception.Log() so failures get recorded, but I'll still let the task finish without rethrowing. A test should check that moving from a day with errors to a day before registration, or to one with errors disabled, leaves all fields empty or false.